The tests for reading the current game data keep two separate facts that differ only in the file content written and the job id they expect. One case is a partly written file. The other is a file with no game instance yet. The duplication makes the suite harder to extend. I want both cases covered by a single parameterized test with the same assertions as now.

Right now, ReadsAPartlyWrittenFileWithRegexes and GivesAnEmptyJobIdWhenNotYetInAGame each write a memProfStorage1.json file, call ReadCurrentGameData on a new RobloxMonitor, and compare the returned tuple. The only differences are the JSON written and the job id expected. One file is cut off after "Other": and includes GameInstanceId "abc-def". The other is complete JSON with a numeric LastPlaceId and no GameInstanceId, so the expected job id is an empty string. Everything else in the tuple is the same in both: true, "123", "45", true. Folding them into one xUnit Theory with InlineData for the content and the job id removes the duplication without hiding what each case checks.

I keep the place id and user id fixed in the assertion instead of making them parameters, because both cases really do expect "123" and "45". Keeping them fixed also shows that a numeric LastPlaceId in the second file is still read back as the string "123". The new name has to describe both scenarios, so I call it ReadsAPartlyWrittenFileAndAFileWithoutServer. Production code stays as it is, and the other facts in the class can stay as they are.